Importing document classes can go wrong in several quiet ways. Starting an import while one is already running misbehaves. A refresh can wrongly skip reloading the view. Import errors inside the background work are swallowed, so the run looks successful. The import should run once at a time, refresh reliably, and surface failures.

Three separate problems show up around the document-class import. In the else branch that starts an import, the code sets the "Importing Document Classes... Please wait..." status and shows progressBar1 without checking whether backgroundWorker1 is already running. A second click would then probably hit RunWorkerAsync while the worker is busy, which BackgroundWorker rejects. Returning early when backgroundWorker1.IsBusy is the least intrusive guard, and it leaves the status text alone. RefreshIfRequired resets existanceChecked but not viewRefreshed. A stale true from an earlier pass can therefore suppress the next refresh, so it has to be reset at the same point.

The third problem is the catch inside the worker, which does a bare return. It throws away the exception and skips the final ReportProgress, so the import looks finished even though it failed. Rethrowing hands the exception to the worker's RunWorkerCompleted through e.Error. I still need to check that the completion handler inspects e.Error and resets statusProcess and progressBar1. Tests should cover a second import request while busy, a repeated refresh, and a forced failure that gets reported.